The generated FlatBuffers accessors in the SLGGame.RefData namespace are inconsistent in how they name parameters. The table-creation helpers, such as the one that builds a BuildingUpgrade, take PascalCase parameters like Id, CostTime or RequireIdOffset. The single-field Add helpers mostly use camelCase, except those that take a vector offset. This breaks normal C# conventions, and it confuses anyone who calls these helpers with named arguments. Parameter names across all generated RefData tables should be camelCase and consistent, with no change to what the helpers write or to the binary layout.

Today CreateBuildingUpgrade takes seven parameters written in PascalCase: Id, BuildingUpgradeCostOffset, CostTime, PlayerExp, Prosperity, RequireIdOffset and Score. It opens a table of 7 slots and adds the fields in reverse order, starting with Score and ending with Id. It then closes the table. Most of the single-field helpers already use camelCase names, such as AddId(id), AddCostTime(costTime) and AddScore(score). The two vector-offset helpers, AddBuildingUpgradeCost and AddRequireId, still use PascalCase names. That clash is the whole problem. Inside CreateBuildingUpgrade, a parameter named PlayerExp also reads like the PlayerExp table type in the same namespace, and a parameter named Score matches the Score property.

The cause is the template that generates these files. Scalar Add helpers get camelCase names, but the Create helper and the offset-taking Add helpers copy the field name as written. The same pattern shows up in ScienceDoc, PlayerExp, EquipInfo and more, so I am fixing every generated RefData file together rather than just this one. The rule is simple: lower the first character of each parameter name and keep the rest. So BuildingUpgradeCostOffset becomes buildingUpgradeCostOffset, and in EquipInfo SkillIDOffset becomes skillIDOffset.

I could have renamed the methods, or renamed only the offset helpers. Both options would either break callers or leave the Create helpers inconsistent. Renaming parameters leaves every method name, type, slot index, default value and field order the same. The StartTable(7) call, the slot numbers 0–6 and the reverse add order stay exactly as they are, so the bytes written are identical. The one way this can break a caller is through named arguments. Any call like CreateBuildingUpgrade(builder, Id: 1) stops compiling. That needs a search of the project, and of any loader or editor tools that build these tables. Positional callers are not affected.

There are a few edge cases. The camelCase names must not collide with C# keywords, and none of the current field names do. Inside the Create body every argument has to be renamed with its parameter, or the code would refer to an undefined name and fail to compile. Because the new names differ from the property names only by case, there is no ambiguity inside a static method. If generation is done by a script, the script needs the same fix, or the next regeneration will bring the old names back.

For tests, the key point is that the serialized output does not change. A good test builds a BuildingUpgrade with non-default values, including both vectors, then reads back Id, CostTime, PlayerExp, Prosperity and Score, the lengths of both vectors, and the RequireId entries. It then compares the buffer bytes with what the old code produced for the same inputs. A compile-level check should confirm that named-argument calls with the camelCase names resolve for each Create helper.